Throughout the business-logic layer, every place that builds an EntityCollection wraps its entity factory in an explicit cast to IEntityFactory2. In the SaoLuuRung class alone this happens ten times, and the CertificateConfig, QuaTrinhXuLy and DangKyHangMucCongTrinh classes follow the same pattern. The casts add noise, are written in slightly different forms from file to file, and suggest a conversion problem that does not exist. The construction should read plainly while fetch behaviour stays exactly the same: same factory, same filters, same returned tables.

Every fetch method in this class follows the same pattern. It creates a DataTable, or returns null early, and then builds an EntityCollection from a new SaoLuuRungEntityFactory wrapped in (IEntityFactory2). After that it sets up a RelationPredicateBucket to pass to the fetch logic. The cast is an upcast from the concrete factory to the interface the constructor expects, so it does nothing at runtime. The object passed in is the same SaoLuuRungEntityFactory either way. The cast only makes each line longer and harder to scan.

The factory probably implements IEntityFactory2, most likely through its generated base class, so the implicit reference conversion is enough. The one real risk is overload resolution. If EntityCollection has another constructor whose parameter type the factory also satisfies, removing the cast could make the call ambiguous or pick a different overload. Examples would be a non-2 factory interface, an object parameter, or a generic variant. I still need to check the EntityCollection constructors in the DAL helper classes before I remove anything. If a single constructor takes IEntityFactory2, the change is purely cosmetic. If an ambiguity exists, the compiler will report it, because C# does not silently pick a worse match when two are equally good. A build is the deciding check.

I considered two other approaches. One is a small helper that returns a ready collection for each entity. The other is keeping the casts and only normalising their spacing. A helper would add a new member to maintain and would hide a one-line constructor call behind indirection, which is not worth it. Keeping the cast keeps the misleading signal that a conversion is needed. Dropping the cast is the smallest edit that removes the noise, and every method in this class stays structurally identical to the others.

The call sites are not written uniformly. Most use four-space indentation, but at least one is indented with tabs, and I will keep each line's existing whitespace so nothing else shifts. The other classes have their own variants. Some write (IEntityFactory2)new X() without the inner parentheses. Some use fully qualified PRIRAVIA.DAL.HelperClasses.EntityCollection and PRIRAVIA.DAL.FactoryClasses names. The variable is named collection, col or bc depending on the class. Each variant needs the same treatment, keeping its qualification and variable name. The using directive that brings IEntityFactory2 into scope may become unused in some files. Other code in those files may still reference the interface, so I will only remove a directive if the compiler confirms nothing else needs it.

The same edit has to be made in the CertificateConfig, QuaTrinhXuLy and DangKyHangMucCongTrinh BLL classes and in the remaining classes that follow this pattern. A project-wide search for "(IEntityFactory2)" is the way to find every occurrence, so none is left behind and the layer ends up consistent. The early-return guards and the predicate setup around these lines do not change.

Tests should confirm that nothing observable moved. The project should compile without new ambiguity errors. For a representative method in each touched class, the collection should still carry the matching concrete factory, for example SaoLuuRungEntityFactory. The returned DataTable for a known filter should have the same rows and columns as before. The early-null paths should still return null.